Return receipts come back in the sales receipt shape, so the return order's own details are lost when a return receipt is built. Return receipts should carry the return order's data in a shape that fits returns, so printed return receipts show what was actually returned.

Today GetReturnOrderReceipt runs pr_RECEIPT_ReturnOrderDetail through dbCDB.dsReceipt and so materializes rows as SalesOrderReceipt. The class summary even says sales, payment and return receipts all map onto that one type. The procedure's result set probably doesn't line up with the sales receipt entity. Return-specific columns such as restocking fee, return status, or the original order reference likely get dropped or mismatched. I'll give returns their own ReturnOrderReceipt entity and DbSet, dsReturnOrderReceipt, in the context, point the query at it, and fix the summary. The report methods get the same split in parallel. I won't keep reusing the sales shape with extra nullable columns, because that keeps blurring two different result sets.

Callers of GetReturnOrderReceipt need a look, since the return type changes. The ReturnOrderReceipt model has to match every column the procedure returns. The order test should seed a full return order, with outlet, register, items and fees, and assert the whole receipt row equivalently, not just ItemTotal.